Checking whether a panel command succeeded is inconsistent across the SDK. Different places compare the result against different "success" names, such as OK, Ok, Succeeded, Successful, CommandCompleted and AccessGranted, so a reply that worked can be treated as a failure depending on how it was decoded. I want one success result that every check and every caller relies on. The area text refresh should also request the primary language.

In this class, the area and user retrievals check `ActionResults.OK`. Other code checks `Ok`, `Succeeded` or `Successful`. The reply decoder marks byte 0x00 as `AccessGranted` and 0x01 as `CommandCompleted`, and other decoders test for `CommandCompleted`. It is unclear whether these names share one underlying value. If they do not, a command the panel accepted can fail a check that expects another spelling. Then the tracker is never asked for changes and a spurious `OperationFailedEvent` is published. Comparing against a list of accepted names at each call site would hide the problem and break again the next time someone adds a name. So I am folding every success name into a single `Success` value and changing every comparison to use it, this file included. The decoder maps both 0x00 and 0x01 to that value.

A null `ActionResult` still counts as not successful, so those existing paths behave as before. In the area text request, I am also changing `Language` from `NoLanguageValue` to `Languages.Primary`. That enum still needs a look to confirm the old member is gone or no longer wanted. Tests should check that 0x00 and 0x01 both decode to success. They should also check that the area and user refreshes publish `OperationFailedEvent` only on a non-success result, and that the area text request carries the primary language.